Calling a method through the dynamic-method invoker fails or misbehaves when the target method has `ref` or `out` parameters. The generated IL treats each parameter as a plain value loaded from the argument array, so a by-ref parameter never receives an address. Any value the callee writes back is also lost. I want reflective calls to support `ref`/`out` parameters the way `MethodInfo.Invoke` does. The incoming array element supplies the initial value, where null means the type's default. After the call, the updated value must be written back into the same slot of the caller's argument array.

Right now the invoker builds a DynamicMethod that loads `this` and then, for each parameter, loads `args[i]`. It unboxes the value if the parameter type is a value type and casts it otherwise. That per-type handling assumes the parameter type is the real value type. For a by-ref type like `Int32&`, `IsValueType` is false, so the code falls into the reference path. It pushes an object where the callee expects a managed pointer. That is invalid IL, or at best wrong behaviour. Nothing ever copies the result back into `args` either, so `out` parameters can't work even in principle.

The fix is to give each by-ref parameter a typed local of its element type. I fill that local from `args[i]`, pass its address with `ldloca`, and after the call store the local back into `args[i]`, boxing it if it is a value type. I'll put the load-into-local logic in a small helper that returns the LocalBuilder. The main loop keeps an array of locals indexed by parameter position, so the write-back loop knows which slots to update. I considered taking the address of the array element directly with `ldelema`. That only works when the element type matches `object`, and it can't unbox into a typed slot, so a temporary local is the simpler correct choice.

There are a few edge cases. A null element, which is common for `out` arguments, must not be unboxed. The helper dups the element, branches on null, and pops, leaving the local at its default. Reference element types use `castclass`, and value types use `unbox.any`. The write-back runs after the return value has been boxed, so the return value stays on the stack while the `stelem.ref` sequences run, and then `ret` returns it. This works for void methods too. The existing value-type path decides whether to unbox based on whether `args[i]` is null when the method is generated. If these dynamic methods are cached, I should check that the cache key still accounts for that. The new by-ref path decides at run time, so it doesn't share that issue.

Tests should call a method with an `out int`, a `ref string`, and a `ref` struct, passing both null and non-null initial values. They should check that the callee sees the passed-in value, or the default when null. They should also check that `args` holds the updated boxed value afterwards and that the normal return value is still correct. Mixing by-ref and ordinary parameters in one signature should be covered too.